The methods that build master tool updates in this editor view model use throwaway local names like `val` and `u`. In one method `val` is the edited master tool, and in the delete/restore method `val` is the update wrapper, so the same name means two different things a few lines apart. That makes the code harder to read and review when people touch the save or delete path. I'd like the locals to have names that say what they hold, with no change at all to what the code does.

The save path asks `ParentEditor` for the kit data and `InfoEditor` for a `WcfMasterTool`. If a kit is present, it copies `RecordChildEvents` and `StatusOnTemplateMismatch` onto the tool. It then wraps the tool in a `WcfMasterToolUpdate` together with the UDF index array and fills in maintenances, the kit template, quantity monitors and certifications. When `SignatureConstantsVM.IsChanged`, it also attaches a `WcfMasterToolData` keyed by the update's `Id`. Finally it hands a `MasterToolGuiUpdater` to the callback. `GetUpdateForDeleteOrRestore` builds a `WcfMasterToolUpdate` from `InfoEditor.MasterTool`, sets `Deactivated` to the inverse of `restore`, and returns an updater. None of that needs to change. The problem is only the naming.

The confusing part is that `val` holds a `WcfMasterTool` in the save method and a `WcfMasterToolUpdate` in the delete method. The single-letter `u` sits next to an object that has its own `MasterTool` property, so a line like `val.MasterTool.Deactivated` reads oddly. I'll name the tool `masterTool` and name both update objects `update`. That matches their types and makes the two methods read alike. A local called `masterTool` won't clash with `InfoEditor.MasterTool` or the `MasterTool` property on the update, because both of those are always accessed through a qualifier. I'd rather rename than restructure. Pulling out a shared helper for the repeated `MasterToolGuiUpdater` construction is tempting, but it would mix a behavioural-looking change into what should be a pure readability edit.

The edge cases are about scoping and capture, not logic. The object initializer on the update only sets `MasterMaintenances`, and `MasterToolId = update.Id` is read inside the `WcfMasterToolData` initializer after `update` has been assigned. Renaming keeps that ordering exactly. The null-conditional on `CertificationsEditor.GetUpdate()?.ToArray()` and the `kit != null` ternary for `KitTemplate` stay untouched. I need to check that no other local, parameter or field named `update` or `masterTool` is already in scope in these methods, including the callback parameter's name in the enclosing signature. I also need to catch every use of the old names, or the code won't compile, which the compiler will flag anyway.

Nothing outside these two methods should need to change. The names are local, so callers of `GetUpdateForDeleteOrRestore` and consumers of the callback are unaffected. Other view models in the project that follow the same `val`/`u` pattern could be tidied the same way later, but that's separate.

A test isn't really about the rename itself. If any coverage exists or is worth adding, it should pin down the unchanged behaviour. Saving with a kit should copy both kit flags onto the master tool. The signature data should be attached only when `IsChanged` is true and should carry the update's `Id`. Delete should produce `Deactivated` true and restore should produce false. A build plus those assertions passing before and after is enough to show the change is behaviour-neutral.